When a read parameter block doesn't exist yet and has to be created from its write-side counterpart, the local holding `parameter.level2` is called `createPar`. That name doesn't say what the value is. It should be named for what it represents, the number of items passed to the `ConfigDataBlock` constructor, so the code reads correctly.

When `tmpReadParameterBlock` is null, the code builds a new `NEO.ConfigDataBlock`. It passes two Int16 values: one cast from `parameter.level2` and `tmpWriteParameterBlock.nrOfParameter`. It then copies `blockNumber` and `parameterGroup` from the write block and sets `valid` to true. The first value sits in a local named `createPar`. That sounds like a flag or a parameter to create, not a count. Beside `nrOfParameter`, the constructor's first argument is probably the item count, so `nrOfItem` matches the naming next to it and makes the two-dimension construction readable. I should still check the constructor's parameter names to confirm it.

This is a rename of a local inside one block, so nothing outside it needs to change. The values passed, their casts and their order stay exactly the same, and so do the field copies afterwards. I don't need a new test. Any existing check that a missing read block is created with the write block's dimensions should still pass unchanged.